The archive editor misbehaves in several small ways. Resizing text with Ctrl+plus or Ctrl+minus never marks the note as changed, so the change is not saved. Dropping plain text into a note strips all of its formatting. Typing, printing or setting a background colour while a category is selected either crashes or marks the archive as modified when there is no note to save. The formatting buttons crash on a mixed selection, and shrinking can reach zero size. The index is also left undisposed when nothing was modified. All of these should behave sensibly.

Note_TextChanged is the single place that marks a note and the archive as modified. It does this only on the first change after a note loads, and it calls NeedSave. Its summary says that a note node must be selected when the formatting buttons call it, but nothing checks this. With a category selected, typing in txtNote or cancelling the colour dialog still marks the archive as modified. The background colour handler and the editor's Print handler both hard-cast treeArchive.SelectedNode to ArchivedNoteNode, so with a category selected they throw an invalid cast. I will add a check inside Note_TextChanged that only sets currentNoteChanged when the selected node is an ArchivedNoteNode. That one check covers every caller, so I don't need a separate guard at each call site. In Print and the colour handler I will switch to an `as` cast and skip the note-specific work when the result is null.

The colour handler also calls Note_TextChanged even when the dialog is cancelled. I will move that call inside the OK branch so that a cancelled dialog no longer counts as an edit.

The Ctrl+plus and Ctrl+minus size steps change SelectionFont but never call Note_TextChanged, so a resize alone is never saved. I will call Note_TextChanged after each step. SelectionFont is null when the selection spans mixed fonts. Both the size keys and the bold, italic, strike and underline buttons read properties from it directly, so each needs to return or break early when it is null. Shrinking subtracts 2 points with no lower bound. I will refuse the step when the current size is 2 points or less, so the font never reaches zero or a negative size. A mixed selection is simply left as it is; I will not try to apply the change per run, because that would mean walking the text character by character.

The plain-text drop currently splits txtNote.Text at SelectionStart and reassigns Text three times. Assigning Text to a RichTextBox discards all RTF formatting, which is why dropped text wipes the bold. Setting SelectionLength to 0 and then assigning SelectedText inserts the text at the caret, before any selection, and keeps the surrounding formatting. It also fires TextChanged itself, which is probably how the drop marks the note.

In the drop-target fallback, when no node is selected the code reads Current from a fresh enumerator over treeArchive.Nodes. That enumerator has never been advanced, so Current is not a valid element. I will use treeArchive.Nodes[0] instead. That still assumes the tree has at least one root node, which is worth a look. On close, index.Dispose() runs only inside the archiveModified branch, so an unmodified session never disposes the index. I will move the call after the if block so the index is disposed on every close, while saving stays conditional.

A test should pin down four things. First, Ctrl+Oemplus on a note sets it as edited. Second, dropping "my " at position 0 into bold text gives text starting "my second draft" and keeps bold at the shifted range. Third, with the root category selected, typing text, printing from the editor and then saving leaves that text out of the archive file. Fourth, neither of those steps throws.